The tween helpers use cryptic parameter names such as `l`, `so` and `off`. In the rotate-in, slide-in and related loops, a variable named `targetRotation` or `targetPos` actually holds the starting offset pose, which misleads readers. The names should say what the values are, with no change in behaviour, so the animation code is easier to read and maintain.

In RotateIn.Start, the quaternion built from startRotation times the Euler offset is called targetRotation. Yet Slerp moves from that value back to startRotation, so it is the pose the object begins at, not the one it ends at. I am renaming it offsetRotation. The factory RotateInTransform takes `l` and `so`, which tell a caller nothing. Naming them length and startOffset matches the fields they fill. Inside the static method, `rot.length = length` is unambiguous because the fields are reached through `rot`, so there is no shadowing problem. I am also folding the temporary newRotation into the direct assignment to transform.localRotation. That is purely cosmetic.

The same naming sweep applies to SlideIn, SlideOut, BounceIn, the Berp, Scale and Fade helpers, CountdownUI, CameraSway and BillboardOnY. In SlideOut, targetPos really is the end pose, so it keeps its name. Renaming parameters could break callers that use named arguments, so I still need to check those call sites. Positional callers are unaffected. A test, if anything, should confirm the interpolation endpoints are unchanged.